The print code for the consent list is hard to follow. A field named SomeVar says nothing about its job, which is to mark that a print job has started so the next job begins on page 1. In both page-drawing routines, a variable called leftmargin actually holds the vertical position of the current row. Each routine also creates a printer resolution, pens, a heading font and (in the second routine) a gray brush that it never uses. I want this code readable and free of dead locals, with the printed output exactly as it is now.

The printing works through a small state machine. btnPrint_Click sets SomeVar to 0 before showing the PrintDialog. On each PrintPage event, m_print_PrintPage sets Page to 1 if SomeVar is 0. When Page is 1, it sets SomeVar to 1, calls PrintPage1, asks for another page and moves Page to 2. The later branch calls PrintPage2, reports no more pages and sets Page back to 0. PrintPage2 also clears SomeVar at its end. The field is a flag meaning "this job has already printed its first page". The name SomeVar hides that, which is why the doc comment on Page has to explain it. I'll rename it JobStarted and update that comment and the two inline comments that mention it. I'm keeping it an int with values 0 and 1 rather than making it a bool. A bool would read better, but this task is about names and dead code, not about changing the type of something the state machine relies on.

In PrintPage1 and PrintPage2, leftmargin starts at 5 and gets two row heights added, giving 29 points as the comment says. It is passed as the y argument to FillRectangle and DrawString and advances by row after each item. It never touches the horizontal position; x does that. The name is simply wrong, so I'll call it y. The existing comment about drawing starting at 5 + 12 + 12 = 29 points still holds under the new name.

Both routines also declare locals they never read: nRes from e.PageSettings.PrinterResolution, penSmall and penLarge, and fontHeading. PrintPage2 also creates brushGray but never shades alternate rows, unlike PrintPage1, which still uses brushGray in FillRectangle. I'll remove those declarations and keep brushGray in PrintPage1. Reading PrinterResolution is only a property read, and constructing pens and fonts has no effect on the Graphics, so dropping them shouldn't change what is drawn. It does mean fewer undisposed GDI objects per page. The remaining brushes and fonts are still never disposed. I'm not touching that here, though it probably deserves its own cleanup with using blocks.

Scope check: SomeVar has no access modifier, so it is private, and all its uses should be in this class. Still, I'll search the project before renaming in case the class is partial or something refers to the name by reflection. leftmargin and the removed locals are method-scoped, so their renames and removals are self-contained. No other file should need to change.

Edge cases worth keeping in mind: the reset of JobStarted happens in two places, btnPrint_Click and the end of PrintPage2. A job that is cancelled midway relies on the click handler's reset. Renaming keeps both resets, so cancel-and-reprint still starts on page 1. Both routines must keep Graphics.PageUnit set to Point, because every coordinate and the 570-point gray bar assume points.

For verification, automated coverage of print output is awkward. The useful check is to render both pages through a PrintPreviewDialog, or a PreviewPrintController on m_print, and compare them to the current output. Zebra shading should appear only on page one, rows should start at 29 points, and columns should sit at 10, 210, 310, 410 and 510. Printing twice in a row should start the second job on page 1 again, which pins down the JobStarted handshake. A build with warnings enabled should also show no unused-variable warnings left in these two routines.